UIFullMoon's quest-clear reward code does not build. It names the reward type as nested inside UIQuestListData, but the project probably declares ExtendRewardData as a standalone type. The full-moon screens need this class, so the references should match how the type is declared.

Today GetQuestClearReward returns UIQuestListData.ExtendRewardData, and the static extraRewardList is a List of that same qualified type. The compiler probably cannot resolve that qualified name, so this class breaks the build. New screens such as the full-moon quest screen call UIFullMoon.FloorCount, MaxFloor, IsExtraStage and ExtraLoopCount, so that breaks them too. The fix is to use the plain ExtendRewardData name in the return type, in the field's type and in its initializer. The method's logic stays as it is.

I could instead declare a nested ExtendRewardData inside UIQuestListData so the old name resolves. That would create a second, distinct type, and callers passing rewards between the quest list and the full-moon code would then mismatch. Any other file that still writes UIQuestListData.ExtendRewardData needs a look. The check is that the project compiles and that GetQuestClearReward, with and without an offset and in both the normal and the extra stage, returns the same reward data as before.